The main window's code is hard to read and easy to get wrong. The delete-confirmation dialogs choose their button layout with a bare number. The two rename dialogs live in fields whose names say nothing about which one handles folders and which handles files. The placeholder shown when a transfer list is empty has a meaningless numbered name. I want these to carry descriptive names throughout the main window's code, with no change in behaviour. Every confirmation, rename and empty-list message should look and act exactly as it does today, so that later work on these dialogs doesn't start with guesswork.

Right now every delete confirmation builds a `MessageBoxWindow`, sets `winWidth` to 360 and `evType` to "delete", and sets `tipsType = 1`. That includes single files, one upload task, all upload tasks, download tasks and the finished-records list. The 1 is what gives the box its confirm-and-cancel buttons, but nothing at the call site says so. The rename flow keeps its two dialogs in static fields named `u_dialogs_1` (an `UpdateFolderWindow`) and `u_dialogs_2` (an `UpdateFileWindow`). `UpdateFolder` and `UpdateFile` reach back into those fields to call `ShowErrorTips` or `CloseWindowForm`. With only a numeric suffix, it is easy to call the folder dialog from the file path by mistake. The empty-state panel for the transfer lists is `noContentTips1`, and the number tells you nothing.

The cause is just accumulated naming debt spread across the partial `MainWindow` class. So the fix is renaming, not restructuring. I'll have the confirmation sites use `(int)MessageBoxType.SureAndCancel`. I'll rename the fields to `u_folder_dialogs` and `u_file_dialogs`, and the panel to `noTransferTips`. I keep the int cast instead of changing `tipsType` to the enum type. That keeps `MessageBoxWindow`'s public surface and its internal switch on the number as they are, and limits the work to the callers. The catch is that `SureAndCancel` must resolve to exactly 1, or every confirmation quietly changes its buttons. I need to check the enum's definition before relying on it.

Renaming the static fields only compiles if every use in every partial file moves together. That covers the declaration next to `dialogs`, `t_dialogs` and `pre_dialogs`, plus the rename entry points in both the list and tiling code paths, and both update handlers. A single stale `u_dialogs_2` would fail the build, which is the behaviour I want from a rename. `noTransferTips` is different. It is an element name, so the `x:Name` in the window's XAML has to change as well. Otherwise the generated field keeps its old name and every upload, download and finished-list branch that shows the placeholder stops compiling. `noContentTipsWord` is left alone; only the panel gets the new name.

While I'm in these files I'll do a few small cleanups of the same kind. The delegate currently named just `Handler` becomes `CreateFolderHandler`. Anything that subscribes to it through the create-folder dialog probably needs a look so those references follow. In the download-to-folder branch, the comments on `showMode != 1` and its `else` have the tiling and list views swapped, so I'll correct them. In the window-source hook setup, `IntPtr handle = source.Handle` is assigned and never used, and it can go.

Edge cases are few because no logic changes. The file-rename path still splits on the last "." and falls back to an empty suffix when there is none. Event subscriptions are still added each time a dialog is created, just as before. The static fields keep their lifetime and nullability.

Tests should confirm that nothing visible changed. Each delete confirmation should still show both confirm and cancel and still act on the confirm. Renaming a folder should still report empty names, invalid characters and server errors in the folder dialog and close it on success; the same goes for files in the file dialog. Clearing the upload list, the download list or the finished records should still reveal the empty-state panel with its matching text.